Each SliderJoint2D block's In() declares a local status set to true and then tests isActiveSlider == status. The comparison adds nothing and makes the success check harder to read. It should become a direct test of isActiveSlider, and each block should behave exactly as it does today.

Right now In() casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D with as. It sets isActiveSlider = c != null, and when the joint is missing it fires ActivateTrigger("Error") and returns. Only after that does it compare isActiveSlider against a local status that is always true. Comparing a bool to constant true is the same as testing the bool itself, so status does nothing but add noise. I'll drop the local and write the check as if (isActiveSlider). I'm keeping the if statement rather than removing it because it mirrors the error branch and leaves the structure that the sibling blocks share unchanged.

Behaviour stays the same on every path. A null, destroyed or wrongly typed input still becomes null, takes the Error path and leaves hideflagsOut untouched. A live joint still writes hideflagsOut from c.hideFlags before firing ActivateTrigger(). The same edit goes into the other SliderJoint2D getter and setter blocks. A test should pin both paths: a valid joint sets the output and fires the default trigger, and a null or non-joint input fires Error and leaves the output at its previous value.